Six private methods on ONSPReflectionZone take a value-type `state` argument by reference. Calling any of them misbehaves today. The native side does not see the values held in `state`, and anything it writes back either never shows up in `state` or lands in the wrong place, which can corrupt the object. These calls should behave like ordinary by-ref calls: the native method reads the current contents of `state`, and its changes are visible through the same `state` object afterwards. The same by-ref value-type handling is broken in other wrappers and needs the same correction there.

Each affected wrapper in ONSPReflectionZone follows the same pattern. It checks `this` for null and allocates a one-slot argument array on the stack. It stores `IL2CPP.Il2CppObjectBaseToPtrNotNull(state)` in that slot and passes the array to `il2cpp_runtime_invoke` with the matching `NativeMethodInfoPtr_Method_Private_Void_byref_ValueTypePublicSealedAuSiUnique_PDM_n` pointer, for n from 0 to 5. Afterwards it raises any native exception. The method names mark the parameter as a by-ref value type, although what that value type actually is stays unclear from its name.

The bug is in what goes into that slot. `Il2CppObjectBaseToPtrNotNull` returns the pointer to the boxed il2cpp object, which is where the object header begins. For a by-ref value-type parameter, the runtime invoke expects a pointer to the raw value storage, not to a boxed object. So the native method currently treats the header as the first fields of the struct. It reads nonsense, and any write it makes lands on the header instead of on the fields. That explains both symptoms: the wrong values go in, and results either go missing or damage the object.

The fix is to pass `IL2CPP.il2cpp_object_unbox` of that same pointer. Unboxing gives the address of the value data inside the existing box. Native reads then see the real field contents, and native writes go straight into the storage that the managed `state` wrapper already refers to, so the by-ref semantics come out right. I considered copying the value into a stack local and passing that local's address, but then I would need an explicit copy back into `state` after the call, which is more code and easy to get wrong across six methods. Pointing at the box's own data avoids the copy entirely.

On edge cases, `state` still goes through the NotNull conversion first, so a null `state` still fails before anything is unboxed. The handling of `this`, of the exception pointer and of the invoke call stays the same. The change only alters the argument slot. Unboxing requires that `state` really is a boxed instance of the expected value type. The wrapper's parameter type should already guarantee that, but it is worth confirming. I also need to make sure the box is not moved or collected while the call runs. Since `state` stays referenced for the whole method, that is probably fine.

Other wrappers have the same defect and need the same treatment. One delegate invoke path passes a by-ref `result` next to an async handle. There, `result` needs the unboxed pointer in slot 0, while the async handle stays a plain object pointer in slot 1, because that one really is a reference. I should check the rest of the project for other by-ref value-type arguments that still pass the boxed pointer, and fix them in the same way.

A test should build a `state` value with known field contents and call one of these methods against a native implementation that reads the fields and modifies them. It then checks two things: the native side saw the original values, and the changes are visible through the same `state` object after the call. It should also confirm that the object header is intact afterwards, for example by using `state` again without faults. A repeat of the same check on the delegate path would confirm that slot 0 and slot 1 are still passed in the right order.